The field comments for lastInsert and the list cursors describe things the code doesn't do. lastInsert is documented as a card id, and every cursor as a visible-row index. Anyone trusting these notes could change the insert guard or cursor bounds wrongly, so they need correcting.

The summary on lastInsert says it holds the id of the last card added and should be compared against a card id before reuse. The Czech inline note agrees with that. But the Enter handler that adds an item subtracts lastInsert from DateTime.Now.Ticks and compares the result to a one-millisecond threshold. So the field is a timestamp in ticks, not an id. The only part still true is that zero means nothing has been added yet, and I keep that. I rewrite both comments rather than touch the code, because the debounce behaviour is what's intended.

The cursor summary claims every cursor is an index within the visible rows. From how they are used, that holds only for ADcursor and OBJcursor. SZcursor and OBJdetCursor index the whole list, so I name each group explicitly. Nothing here changes behaviour, so there is nothing new for a test to pin down.